The test that opens Liberacao from LiberacaoAutomaticaAsync, started through Task.Run as abreMenu does, sometimes crashes the whole test host under Mono. This seems tied to its waits. Those waits should stay correct without disturbing the window threads, so the suite runs reliably on Mono and a stuck wait fails cleanly instead of hanging.

Right now the test waits twice with Apoio.Esperar: first for a visible Liberacao in Application.OpenForms, then for the task running LiberacaoAutomaticaAsync to complete. Liberacao runs its own message loop on the task's thread. Going by the crash, Esperar probably pumps the calling thread's window messages while it polls, though I still need to check. If so, two loops drive Mono's X11 driver at the same time, and that is the likely cause of the test-host crash. The fix is to wait without pumping on the test thread, so Liberacao's thread is the only one running a loop.

For the form check I use SpinWait.SpinUntil with the same condition, the assignment to liberacao included. For the task I use tarefa.Wait. Both get a 30000 ms limit and sit inside Assert.True, so a timeout fails the test instead of hanging it. The interaction still goes through liberacao.BeginInvoke, so it runs on Liberacao's own thread, and the checks on principalUsavel, Form.Enabled and listados stay as they are. I'll add a short comment explaining why this test avoids pumping.